Two related problems show up when working with transformer profiles. First, when the user is asked whether to save the current transformer and answers Yes, but the save ends without the profile getting a name, the app carries on as if the save worked, and unsaved work can be lost. That case should be treated as a cancel. Second, export and import register every selected transformer in the target database, even ones whose files were never copied. The export summary also counts every transformer it tried, not the ones that actually went through. Only transferred transformers should be registered, and the summary should report real exports.

In the save prompt, the Yes branch calls SaveCurrentTransformer and then breaks out as a normal Yes. The caller probably goes ahead with whatever triggered the prompt, such as switching or closing the transformer. If saving ends without a name, for example because the user dismisses the name entry, DA.Profil.Name is still empty. The profile was then probably never written, yet the user is allowed to move on. I want that branch to check DA.Profil.Name right after the save. If it is null or empty, I return DialogResult.Cancel, because callers already know how to handle a cancelled prompt and nothing else needs to change for it. Someone should still confirm that an empty name is the only sign of an aborted save.

In the transfer routine, ImportExportTransformator already returns a bool, but both loops throw that result away. On export, _adapterKey.AddTransformer runs for every transformer in TrafoList. A failed copy therefore still leaves an entry in the key database pointing to a file in DestPath that may not exist. On import, the same thing happens with _adapterInternal.AddTransformer. The fix is to keep the return value of the profile copy and call AddTransformer only when it is true.

The export message is the other visible symptom. It formats Result_SuccessfullyExported with ProgressVal, which counts every processed transformer, failures included. I would rather not repurpose ProgressVal, because it drives the progress display and shows how far the loop got before a break. So I keep a separate ExportedCount, raise it only when the copy succeeds, and pass it to the message. The comment there should also say "exported", not "processed".

On import, the second ImportExportTransformator call for the "TC_" files, made when Imp is Yes, is extra data. Whether the profile gets registered should depend only on the "Profil" copy. I leave that second result unused rather than block registration on it. The import side does not report a count in the code I am changing, so no counter is needed there. If the user presses break partway through, ExportedCount still reflects only what actually finished. A run where every copy fails should report zero and register nothing. None of the copy or path logic itself changes.

For tests, export a list where one transformer's copy is made to fail. The key database should gain only the successful entries, and the summary should show that smaller number rather than the list length. Do the same on import for _adapterInternal, checking that a failed "Profil" copy leaves no registered entry. For the prompt, simulate answering Yes with a save that leaves the profile name empty, and check that the method returns Cancel. A save that sets a name should still fall through as before.